The player's close-range attack does nothing to goons. It only looks for the old `enemy` component, so melee hits within reach never lower a goon's health and never knock back a killed goon. Melee should damage goons and launch them when their health runs out.

When the raycast hit is within a distance of 1, the player code checks for `GetComponent<enemy>()`. It subtracts 15 from that component's `health` and, once health is at or below 0, adds velocity to the hit Rigidbody along the camera's center ray, scaled by `knockback`. Goons carry a `goon` component, not `enemy`, so the check fails and the hit is only logged. I also can't simply switch the lookup, because `goon.health` is private.

The fix is to make `goon.health` public and use `goon` in all three lookups. A public field matches how the old code touched `enemy.health` directly, so it stays closer to the existing style than a new damage method would. Calling GetComponent three times is wasteful but keeps the change small. I still need to check whether anything else, including other files, still refers to `enemy`. It's also worth checking how the goon reacts when its own health hits zero, because knockback is added on every hit once health is at or below 0, not just the killing blow. A test should confirm that a goon hit within range loses 15 health, and that a hit which brings its health to 0 or below adds knockback velocity along the view ray.